The "search in Vellaro" button on the station IP update screen looks up a station's IP at a hard-coded provider web address. If the provider site moves or differs between environments, that means recompiling. The base address should be settable in the application configuration.

At present, BtnBuscarEnVellaro_Click builds the lookup URL from a fixed literal base, appends dame_ip_estacion.aspx with NumEs taken from LNumEs.Text, and calls Codificar.StringGetWebPage with a 5000 timeout. It then splits the reply on ":" and fills CDirIPConexion when the first part is "Direccion". Only the base part of the address should become configurable. I plan to read it from an appSettings key, SitioVellaro, through ConfigurationManager, and keep the page name and query string in code. The timeout and the reply parsing stay as they are.

Edge cases: the configured value must end with a trailing slash, because I concatenate the page name directly. If the key is missing, AppSettings probably returns Nothing, and the request goes to a relative path instead of failing clearly. The config file therefore needs the SitioVellaro entry added. Other places that call the same provider probably deserve a look for the same hard-coding. A test should check that the requested URL equals the configured base followed by dame_ip_estacion.aspx?NumEs= and the station number.